Column widths that users set in our grids are not remembered when no branch (vestiging) is selected, or when the general "cc" setting is active. Widths are saved and cleared in one table but read from another, so every session starts with the default widths again. Saving, clearing and reading should all use the same table. When there is no branch ("cc", "-1" or empty), that should be the general "cc" table, matching how other shared tables are named. A user's width settings should then survive a restart, whatever the branch state.

The grid control saves, clears and reads column widths in three places, and each builds the table name itself. The save step runs inside the async loop over this.Columns and inserts one row per column. The clear step, VerwijderBestaandeKolombreedteInstellingen, deletes the rows for this user, computer, parent form and grid. Both use ApplicatiePrefix + VestigingString + "KolomBreedtes" with VestigingString as it is. The load step builds a local Vestiging. It turns "cc", "-1" and "" into "00" and then reads from ApplicatiePrefix + Vestiging + "KolomBreedtes".

Because of this the tables only match when a real branch number is set. With "cc", save and clear go to the cc table, but load reads the 00 table. With "-1" or "", save and clear go to a table whose name has "-1" in it or has no branch part, which probably does not exist. Load again reads the 00 table. The user's changes never come back.

I want one place that decides the table name, and all three statements should use it. A private static property, KolomBreedtesTabel, does this. It keeps a real branch string as it is and maps "-1" and "" to "cc". "cc" passes through unchanged. I could instead make save and clear copy the "00" mapping that load already uses. I choose "cc" because the other general tables in the application use that prefix. Examples are ccBevoegdheidCategorieen, ccZendatixTips and ccNieuwste30, so "no branch" here should mean the shared cc table too. A single helper also stops the three name builds from drifting apart again. The helper has to read VestigingString every time it is called, because the branch can change while the program runs. So it is a computed property and not a cached field.

There are edge cases. Rows already stored in a 00KolomBreedtes table will no longer be read for the no-branch case. Users who had widths there lose them once, which seems acceptable given the current state. I still need to check that a ccKolomBreedtes table exists with the same columns in every deployment where no branch is used. If it does not, the insert, delete and select will fail, and the table creation or upgrade scripts need to add it. For a specific branch such as "01" the table name does not change, so nothing changes in that case. The load step still replaces an empty user name with "JanModaal". The clear and save steps still use Gebruiker or Program.Gebruiker directly. That inconsistency stays and is outside this fix.

The WHERE clauses, the escaping of user, form, grid and column names, and the flags passed to RunSQL and RunSQLAsync all stay as they are. Only the table expression changes. I also need to remove the now-unused local Vestiging in the load step.

A test should set VestigingString to "cc", "-1", "" and a real number in turn. For each value it should check that save, clear and load address the same table name, and that the name is prefix + "cc" + "KolomBreedtes" for the first three. A round trip should also pass: resize a column, save, reload the form with no branch selected, and see the stored width applied.